Collections built on BaseScrollCollection take only an on-demand loading switch. They cannot opt out of keeping the earlier selection after a refresh, and they cannot turn paging off entirely. Subclasses need both settings, with defaults that keep today's behaviour for callers who pass nothing.

Today the protected constructor BaseScrollCollection(bool enableLoadOnDemand) forwards to this(null, enableLoadOnDemand), so a subclass controls only load-on-demand. Whether a refresh reselects the item matching the old selection is fixed by whatever the chained constructor does. I'm giving the short constructor optional parameters: enableLoadOnDemand = true, maintainSelection = true and disablePaging = false. It then forwards enableLoadOnDemand && !disablePaging together with maintainSelection. That means the chained constructor probably has to gain a maintainSelection parameter that the selection-restoring code respects. I'll check that and change it alongside.

I'm folding disablePaging into the load-on-demand flag rather than storing it separately, so the existing load path doesn't need a new check. One thing to confirm is that a maintainSelection default of true really matches current behaviour. Another is that existing callers passing a positional bool still bind to enableLoadOnDemand. Tests should cover three cases: disablePaging overriding enableLoadOnDemand = true, maintainSelection = false leaving the selection cleared after a refresh, and default construction behaving as before.